The header comment of the skirmish placeholder content names its units as a rifleman, a flag and a zeppelin. It leaves out the station's truck and the train, with their rails. A reader looking for those vehicles here needs to be pointed to where they are defined.

The file's opening comment says that every unit is one blank placeholder prototype, and it lists a rifleman, a flag and a zeppelin. The MultiplayerPrototype asset described there also carries the railway's units. SkirmishRailway builds the train (locomotive, coal car and conflat) through Train, and the truck the station sells through Truck. I am reworking SkirmishRailway now: each vehicle gets its own driver speed, 60 km/h for the train cars and 40 for the truck, instead of one shared 20. Its description also now mentions the coupling. So a reader coming to this header should learn that those vehicles and the rails belong to SkirmishRailway and not look for them here.

I only need to extend the parenthetical in the header comment. The claim that models, weapons and stats are not here stays as it is. The note about MultiplayerGeneralUI is reflowed but its wording does not change. No behaviour changes in this file, so no test applies. A build that still compiles is enough.